The BACnet value classes refer to their data type through names in an inconsistent mix of spellings. The date-time wrapper uses BAC_BACNT_DATE_TIME, the date wrapper uses BAC_TYPE_DATE, the string wrappers use baCharString-style names, and the daily schedule refers to a constant on BACnetBasisDefs. Because of this, the type tags are hard to find and hard to check against each other. It is also unclear whether they match the type codes the stack reports. Every value class should name its type tag through one consistent BACSTAC_DATA_TYPE naming scheme, and no class's behaviour should change.

Today every CDateTimeBacVal constructor passes BACSTAC_DATA_TYPE.BAC_BACNT_DATE_TIME to the base constructor. There are four of them: from property contents, copy, from individual fields, and from a date and a time, plus the parameterless one. Each passes its own valid flag, and all pass false as the third argument. Sibling classes do the same with other one-off names. CDateBacVal uses BAC_TYPE_DATE. The char, ISO 8859 and UCS-2 string classes use baCharString, baIso8859String and baUcs2_String. CDailyScheduleBacVal bypasses the enum entirely and uses BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE. The problem is purely one of naming. The members follow no single pattern, so a reader cannot easily tell that they are the stack's data-type codes.

I am renaming the members to a uniform BACSTAC_DATA_TYPE_* form. For this class that is BACSTAC_DATA_TYPE_DATE_TIME, and every reference has to move with it. I considered keeping the old names as aliases alongside the new ones. I rejected that because two spellings for the same code are exactly the confusion I want to remove. Routing the daily schedule through the enum instead of BACnetBasisDefs also makes every class use one source. Only the enum member name in each base call changes. The valid and third-argument values stay exactly as they are, and so does the constructor bodies' logic, including the log.Warn calls.

Other files need the same treatment. The enum definition itself gets the new member names, and any remaining comparisons against the old names must be updated too, such as the lVDType check in the char-string release path. In the CDateBacVal file a now-unused using of Oblerio.Sec.BACnet.Utils can go. I still need to search the whole project for stragglers, especially casts to int. The numeric values behind the renamed members must stay identical, since they are compared against codes coming from the native contents. A test should assert that a CDateTimeBacVal built each way still reports the same numeric data type as before, and that this type matches what the stack returns when it reads a date-time property.